The advance inventory locking form no longer builds against the current SboGui foundation library. The library now uses one naming scheme for its enumerations: form load types, condition operations and relationships, matrix selection modes, form modes and database connection types. This form still uses the retired names. The form should compile again and keep working as before. It should still load from its embedded srf layout, filter the item choose-from-list by the visible item groups, allow selecting rows in both grids and write reservation changes to the add-on database. Other forms are being moved to the same names at the same time.

The form is declared with an SboForm attribute using the Menu load type and points at its embedded srf resource. In initialisation it builds the item choose-from-list filter with EqualTo and NoSpecification. It sets both matrices to MultiSelection and assigns FormMode the value Ok after validation and after reloading. In many places it opens connections with the LogexAddOn connection type. None of these names exist under the library's unified naming any more, so the file fails to compile. The other forms changing alongside it show the new vocabulary: XmlFile for srf-backed forms, Equal, Or/And, OK, and connection types such as Sbo and Direct.

The cause is only the rename, not a change in what the form should do. So I map each old name to its counterpart and leave the logic alone. Operation EqualTo becomes Equal. The terminal relationship NoSpecification becomes None. Ok becomes OK. The load type becomes XmlFile, which the tracking search form and the serial numbers form also use for their srf layouts; that fits here, since the form has SBOResourceFileName set. The add-on connection becomes Default. This covers the constructor block that fills the warehouse combo, the reload query, and every transactional handler that uses TordeniaAdvanceInventoryLockingProvider. I keep And and Or as they are, because the new code elsewhere uses those spellings for this Add overload.

I could have added compatibility aliases in the library so the old names keep working. The other forms are already moving to the new names, though, and aliases would keep two vocabularies alive. Editing the call sites keeps the project consistent.

Two mappings need care. MultiSelection becomes Auto, and I should check in the library that Auto still lets users pick several rows. The lock, unlock and delete handlers probably act on a set of selected rows, and a single-select mode would quietly break that. Likewise I need to confirm that Default opens the same database that LogexAddOn did. Otherwise every reservation write would go to the wrong place, and the TransactionScope around them would not catch it.

The condition builder depends on its bracket bookkeeping, so I must not disturb it while renaming. With zero visible groups the filter is U_TORDENIA_ASLA plus InvntItem only. With one group it is a single group condition with no relationship. With two or more, the first group opens one bracket and the last closes it, and the loop over indexes 1 to Count-2 adds the middle groups. With exactly two groups that loop runs zero times. Only the enum names change in this block; the counts and indexes stay as they are.

To test, the project must compile. A choose-from-list check should build the conditions for zero, one, two and three visible groups and confirm the expected expression and bracket counts. A form-level check should load the form from its resource, select several rows in each matrix, and move a quantity into and out of the locked grid. That check should confirm the data lands in the add-on tables, that both grids reload, and that the form ends in OK mode, not Update.